In this part of WELVOLIA.Common, the step that activates an account's promotions by type and moves the not-redeemable part of the balance calls several MultiPromos routines. These are the balance update, the promotion action, set activity and the update of the converted promotion. The implementations the code is meant to use live in WELVOLIA.CommonA, but the unqualified calls do not reach them, so the code does not build against those routines. The goal is for these calls to reach the CommonA routines while the activation flow keeps the same results and failure handling.

Right now the method starts by reading the initial balance through MultiPromos.Trx_UpdateAccountBalance with a zero delta and a sequence id. It then runs Trx_AccountPromotionsAction with ACTIVATE_PROMOTIONS_BY_TYPE. When there is a won lock, it applies the negated balance as PromoNotRedeemable and updates the balance again. After that it flips the sign, calls Trx_SetActivity and records the conversion through Trx_UpdateAccountPromotionConverted. Every step returns false if it fails. All of these calls use the bare name MultiPromos. Inside namespace WELVOLIA.Common, that name is looked up in the enclosing namespace before any using directive is considered. So it probably binds to a MultiPromos in WELVOLIA.Common that does not carry these methods, rather than to the CommonA class that does.

A file-level using WELVOLIA.CommonA will not fix this, because the enclosing namespace still wins. A using alias for MultiPromos, like the alias another file uses for Promotions, would also change what MultiPromos.AccountBalance and List<MultiPromos.AccountBalance> mean in this file. I'd rather leave those alone. So I will fully qualify only the method calls as WELVOLIA.CommonA.MultiPromos. The type references stay as they are. Other files calling CommonA routines such as ReadGeneralParams need the same treatment.

One thing I still need to check is that the AccountBalance type named here is the type the CommonA overloads accept for their parameters and out parameters. The same goes for the overload of Trx_UpdateAccountBalance that takes no sequence id. If they differ, the calls will not compile even after qualification. A test should confirm the code builds and that activating promotions by type gives the same balance movements as before, including the sign flip of PromoNotRedeemable. It should also check that the method returns false whenever any of these steps fails.